Two job modes have no regression tests: 作业方式 2 with baskets scanned after picking, and RFID 锁定任务. In the first, a finished zone should keep showing its checking station until a basket is scanned on the zone's swipe tag. The basket number should then be recorded with the job and handed to the WMS. In the second, an aisle's lines should stay dark behind a lock tag until a known picker's card is read. Unknown cards should be refused, and the picked lines should carry the picker's name. Both flows need tests so they stay correct.

The test class drives whole job flows through the JpsRun harness. It sets up zones, tag mappings and jobs with Zone, Tag and Job, and runs the service with Start. It polls with Wait and WaitTip and reads the databases with Scalar. LEDControl.Press simulates key presses, scans and card reads on a tag. Ordinary picking and the missing-setting theory are already covered. The basket-after-picking mode and the RFID lock mode are not, and both touch several tables and several tags at once. I want end-to-end tests through the same harness, because unit tests would miss how the LEDs and the database rows interact.

For the basket test I map a line tag on node 1 and a swipe tag on node 9 with task type 4, and set GetTaskType to 2. The summary speaks of LanZiType 0. The test does not set it, so I am probably relying on its default, and I should confirm that. Pressing 5 on the line should bring up F012. Pressing 2 there must not finish the job. To check this, I pause with a Wait that never succeeds, for 2 seconds, and then assert that the tag still shows F012 and jkbs in dzbq_hz is still 1. Only the scan of "L7" on node 9 should move jkbs to 2. The scan should also write the same Job_No:lzh:fhtbh:zcwbh row, J1:L7:01:2, to both zzsk_wms_jhlzh and JianHuoLanZiHao, and the line tag should go dark. The 2-second pause is a negative check. It cannot prove the job never finishes early, but a short window keeps the test fast. I pass run.Tips into the assertion messages so a failure shows what the service said.

For the RFID test I set RFIDLockTask to 1 and add two line tags and an aisle light (task type 2). I also add a lock tag on node 7, marked rfid with task type 5, and bind UID U1 to 'Zhang' in RfidBindHumanTable. The lock tag should show O01-20 and the aisle light X0, while line tag 1 stays dark. A read of U9 must produce exactly the tip "未记录的UID：U9". A read of U1 should light N5 and N3. After both quantities are confirmed, node 2 shows F012 and the aisle light turns off. Pressing 2 finishes the job. The check reads PickupName with sjshl, ordered by dj_sn, so that the two lines come back in a fixed order as Zhang:5,Zhang:3.

The Tag helper needs one change: the XiangDao it writes goes from 'X1' to 'A1'. My guess is that the lock-task path matches or displays the aisle, and 'A1' is the value that makes the lock tag and its lines line up. I still need to confirm that against the code that builds the lock display and groups lines by aisle. Every existing test goes through this helper, so I also need to check that none of them depends on 'X1'.

Both modes are driven by settings on run.Lt. Presumably the defaults leave both off, which would keep the other tests unaffected. Each test owns its JpsRun through a using block, so the settings and rows are torn down afterwards.

The tests should pin down several points. In the basket mode, the job stays open at jkbs 1 until the scan, and the basket lands in both tables with the zone and station. In the RFID mode, the exact refusal text appears for an unknown UID, the lines light only after a known card, the aisle light goes off, and the picker's name is written back on every line.